When a planet is captured, the game plays the "lose planet" sound, and when a planet is lost it plays the "gain planet" sound. The sounds are swapped. Capturing a planet should play the gain sound and losing it should play the lose sound, so players hear what actually happened.

In SoundManager, playLose checks and plays gainplanet, and playGain checks and plays loseplanet, so each event plays the other clip. The existing test, CapturingAndLosingAPlanetPlayTheTwoSounds, hides this. It uses an XOR after the capture, which only asserts that exactly one clip is playing. After the loss it asserts that both clips are playing. Neither check cares which clip belongs to which event, so the swap passes. The fix belongs in playLose and playGain, making each play its own clip. Swapping the call sites elsewhere would leave the method names lying. The null guards should stay, each moved onto the clip its method actually plays.

The test then needs to pin the mapping down. Once planet 6 becomes player 0's, gainplanet must be playing and loseplanet must not. Once player 1 takes it back, loseplanet must be playing. I won't assert anything about gainplanet at that point. It may still be sounding from the capture, depending on clip length and frame count, and I don't want the test to depend on that. I'll rename the test to state which sound goes with which event.